Callers of the database manager's single-field lookup, GetFieldValue, cannot keep a default of their own when a read fails or finds nothing. The value they pass in is treated as output only, so any preset fallback is not honoured. The lookup is moving to in-out semantics across the project. Every call site, including the meeting-type name lookup and the origin "can modify personal email" lookup in this file, must match so the build stays consistent.

This file has two lookups that pass their target with out. One reads MEETING_TYPE_NAME from MEETING_TYPE_MASTER into lsMeetingTypeName for the log. The other reads CAN_MODIFY_PERSONAL_EMAILID from DOC_ORG_MSTR into lsCanModifyPersonalEmailId. Both check for CEnumerator.ReturnCode.Failure and then add message 2 or 406. With out, the helper must assign the value, so whatever the caller set beforehand is lost. Elsewhere, callers clearly rely on a preset surviving. One example is bUserOrglevelAccess starting at -1, and another is a comment saying strNewData stays empty on a failed read. The helper's parameter is probably becoming ref, and once it does, every out call site stops compiling. So I switch both calls here to ref. I don't add an out overload next to it, because two forms of the same lookup would behave differently depending on which one a caller happened to pick.

Using ref means each variable must be definitely assigned before the call. I still need to look at where lsMeetingTypeName and lsCanModifyPersonalEmailId are declared and make sure they are initialised. The Failure branches and their messages stay as they are. A test should check three things: a failed or empty lookup leaves the caller's preset value in place, a successful read still fills the variable, and the failure path still adds the same message and returns.